When a sample saved by the online program is opened offline, the instrument page shows none of the instrument settings stored in the file. The reason is that the method is read without its controls. It should show each stored setting block through the matching loaded plug-in, such as Solvaro's injection volume. A block whose plug-in is not loaded should show nothing and be kept unchanged in the file.

Today CreateEiIcImages fills IcTables only from method.InsConfig.ctrls, skipping any whose iCtrl is null. When the method comes from a file read offline, ctrls is probably empty. All the information sits in InsConfig.names, with entries like "solvaro.dll:501.进样信息", and in the parallel InsConfig.blocks. So nothing is drawn. I need a lookup from such a name to a loaded ICtrl. It belongs next to AllCtrls in this Gbl class, so I'll add FindCtrl. It walks ComProtocols and their AllCtrls, builds file:product.control, lowercases it and compares. The lowercasing matches how the online program writes names. FindCtrl returns null when no plug-in matches.

CreateEiIcImages then iterates names when ctrls is empty. It reads each non-empty block into iCtrl.Method before calling View, and skips null lookups. The block bytes themselves are left untouched. A test should load Solvaro.DLL, write a block with Volumn 25, and add an unknown "other.dll:9.x" block. It should check the table lines, check that IcImage is what the page shows, and check that the unknown block's bytes survive. Afterwards it must restore ComProtocols and Dlls.